The PLCopen exporter no longer builds against the shared type and language library. The variable types, the input/output direction and the localized text keys now use one common set of names in that library, but this exporter still uses its own older spellings for them. Other exporters are being aligned at the same time. I want the PLCopen exporter to compile against the shared names again and to produce the same XML as before: the same IEC type strings, FIO read/write lines, port mappings and assembly sizes. That way every exporter can be built and tested together from one chart and one Factory I/O tag file.

Right now the PLCopen exporter keys its ListeType table on TypeEnum.boolean, word, word_E, word_V and time. It compares directions with IOEnum.input and IOEnum.output, and it labels the assembly words with TextEnum.the_Inputs and the_Outputs. These names appear throughout. Export uses them to choose which globals to append. STSetIO uses them to generate the "x := FIO.x;" and "FIO.x := x;" lines. SetPortIO uses them to decide whether a port counts bits or words, and SetInitValue uses them to choose parameter "1" or "2" and the visible name.

The shared library now uses one naming scheme for all exporters. That scheme is TypeBool, TypeShort, TypeInt, TypeDouble and TypeTime for types, Input and Output for direction, and Input and Output as the text keys. The Codesys 1.7 exporter switches from BOOL/USINT/INT/UINT/TIME to the same names. The Unity exporter switches from BOOL/BYTE/INT/WORD/TIME and INPUT/OUTPUT. So this file fails only because of naming, and the fix should be a straight rename with no change in behaviour. I could keep the old spellings alive as aliases or compare underlying integer values. But aliases would bring back the split the library is trying to end, and integer comparisons would hide mistakes that the compiler can catch now.

The one place that needs thought is the type table. I map boolean to TypeBool and time to TypeTime. The three word-like members map to TypeShort, TypeInt and TypeDouble, and every one of them still produces "WORD". The PLCopen output therefore stays the same for any variable whose old type had a counterpart. This table has no TypeByte entry, while the Codesys and Unity tables have one. I am not settling that here, but a byte-typed variable probably still needs a look, depending on how ListeType is looked up. The bit-versus-word checks in SetPortIO and the mapping loop now test against TypeBool. A boolean's IOPort is still split into word and bit by SetPort, and every other type still takes a whole word.

The visible names in SetInitValue now come from TextEnum.Input and TextEnum.Output. If the language classes hold different strings for these keys than for the_Inputs and the_Outputs, the "name[i]" labels in the device file will change. I should check the English and the other language tables before claiming the output is identical.

The other exporters get the same treatment at the same time. The Unity one also has to qualify its Properties namespace through global:: so the reference resolves. Any remaining code that uses the old enum members, such as the reader that builds Variables from the Factory I/O file or the SFC-to-ST translator, needs the same rename. The build will point out anything I miss.

A test should run the shared chart and the Factory I/O tag file through this exporter and read back the written XML. It should pin down several things: booleans declared as BOOL, word-like types as WORD and timers as TIME; input copy lines before the program and output copy lines after it; booleans mapped to a bit inside a word and other types to a whole word; parameters 1000 and 2000 receiving the right assembly sizes, with the minimum of two words applied; and the assembly words carrying the localized input and output labels.